When a product detail page is opened and then closed with back, its view model stays subscribed to the app's shared managers. It keeps its handlers on the data manager's products-list event and on the geolocation manager's current-location event. Each visit leaves one more stale handler behind. The closed page is then kept alive and keeps reacting to changes it no longer shows. Once a page is closed, it should stop listening to those managers.

Right now the base view model's Destroy does nothing, although it subscribes SetTitle to GeolocationManager.CurrentLocationChanged. ProductsViewerViewModel subscribes OnProductsListChanged to DataManager.ProductsListChanged in OnNavigatingTo. The only place that unsubscribes it is the finalizer. A finalizer cannot help here, because the long-lived managers hold references to the view model, so it never becomes collectable and never finalizes. Prism calls Destroy when a page is popped, so that is the natural moment to detach. I'll have the base Destroy remove SetTitle from CurrentLocationChanged. I'll also override Destroy in ProductsViewerViewModel to call base.Destroy and then remove OnProductsListChanged. Removing a handler that isn't attached is harmless, so calling Destroy on a page that never subscribed is fine. The finalizer can stay for now. Other view models that subscribe in their own hooks probably need the same treatment and still need a look.

The test should prove that leaving the detail page restores the managers' handler counts. That means it has to count what is actually attached. I'll resolve IDataManager and IGeolocationManager from the PrismApplicationBase container. Then I'll read the private event backing fields, ProductsListChanged and CurrentLocationChanged, by reflection and count their invocation lists, treating null as zero. I'll take both counts before tapping MONTASIO and again after sending back, and require them to be equal. Comparing to a baseline, rather than a fixed number, keeps the test independent of whatever the list page itself subscribes.